The test suite repeats itself. Several job test classes each keep their own copy of the title-to-world-map input script. The formula tests split one stat-growth rule across two facts. Consolidate the duplicated setup and merge the related checks so the tests stay readable and consistent, with the same behaviour still pinned down.

In FormulaRuleTests, one fact checks that GetStatValue grows each level and rounds away from zero: 12 and 14 for a base of 10, and the mirrored values for -10. A separate fact checks that growth slows by one percent every ten levels: 512 at level 10 from a base of 1 with rate 1, then 1019 at level 11. Both describe one rule, the per-level multiplier. I'll fold them into a single fact whose name states both halves. That keeps the file in step with the broader cleanup, where the host job tests now share input scripts instead of redefining them.

The assertions and their inline comments stay exactly as they are, realigned with the others. That way the merged fact still pins down the rounding direction for both signs and the slowdown at level 11, ceil(1018.88) = 1019. No production code changes, so the test has to pass unchanged. A failure there would mean I altered an expected value by mistake.